The SetIcon method in Do_BG uses a single-letter parameter `j` and a local called `a`. Readers have to work out that these are an index into do_bg and each child's SpriteRenderer. The names should say what they hold, so the code is easy to follow. Behaviour must stay the same.

SetIcon loops over every child of the transform. For each one it fetches the SpriteRenderer and rebuilds its color with the same RGB and alpha 0.4f. It then assigns do_bg[j] as the sprite. The logic is fine; only the names are opaque. I am renaming the parameter to iconIndex and the local to icon. This matches the cleanup going on in the sibling scripts, where index, bb and ifself are getting names that describe their role. I am not restructuring the loop or caching the renderers, because this is a naming pass and behaviour must not move.

Renaming a parameter of a public method only breaks callers that pass it by name. Positional calls, and probably any Inspector-wired events, keep working, though I should still check the call sites. The existing comment already explains the alpha-only change, so it stays. A test should confirm that calling SetIcon with an index still gives every child that sprite with alpha 0.4 and unchanged RGB.